Cars now spawn on the track, but the per-car race manager does almost nothing. It stores the chosen settings and marks bots, and that is all. Tuning, parts and paint never reach the car. Bots never drive, and a ghost bot looks and collides like a normal car. The drag player has no auto gas or RPM panel. No car keeps its own race time or reports crossing the finish line. Gymkhana cone hits and police rams in a chase are not counted. Every mode needs working cars so a race can run from start to finish screen.

At the moment `Setup` only finds the controller and the AI and nothing more. `MakeCarPlayer`, `MakeCarBot` and `MakeCarDrag` each just store `carSettings`, and the bot and drag ones also set `isBot`. `StartRace`, `FinishRace` and `UseObstacleCollider` are empty. Nothing adds time, and nothing reacts to triggers. `LevelManager` can spawn racers, but they all drive the default prefab with default tuning. Bots sit still unless something else enables them, and no car ever reports a finish, so a race never ends.

All three setup paths need the same work, so I put it in one private method that each Make method calls. That method writes the tuning array into the controller: engine torque, max speed, brake, shift delay and the three steering values. It also sets each wheel's track width, keeping the sign of its local x so left and right stay on their sides, and the spring, damper and suspension distance. For styling, it enables only the chosen child in each part group and paints body and wheel renderers through the game's painter. It names the racer and its object from `carID`, calls `carController.Init(this)`, and leaves control off until the race starts. I don't want a separate styling pass per mode. The drag path simply reuses the player and bot methods. The player gets `autoGas` and feeds the RPM panel, and the bot reads its difficulty from `lm.getSessionSettings()`. That means `lm` has to be assigned before `MakeCarDrag` runs, which I still need to check in `LevelManager`.

A bot gets the "Bot" tag, a controller delay and a racer type from the difficulty, clamped to 0–2, and then the AI is enabled. A player gets the "Player" tag and has its AI turned off. For the ghost bot in a time race I move the whole hierarchy, inactive children included, onto layer 11 and swap the body material for the painter's ghost material. The layer matrix is expected to keep that layer from meeting the cars' layer, and I still need to confirm that in the project settings.

A private `racing` flag governs timing. `StartRace` sets it, zeroes `time` and hands over control. `FinishRace` clears it and takes control away. `Update` adds delta time only while the flag is set. In the trigger handler, the flag also makes the finish report happen only once. After the first "Finish" hit, later trigger contacts are ignored. Only the player's car counts fouls. In gymkhana, touching anything under a `StreetCone` or `RoadStopBlock` costs a fixed number of points via `lm.GymkhanaFoul`. In a chase, touching a bot `CarGameManager` takes a quarter off health, and reaching zero or below finishes the car. The obstacle collider is optional, so enabling it checks for null first.

Other work comes along with this. The prefabs need their part groups and renderers filled in. The styling indices must cover each group in order, otherwise `items[i]` is out of range. `LevelManager` needs `CarIsFinished` and `GymkhanaFoul`. The controller needs `Init`, `SetDelay` and `autoGas`, and the AI needs `Racer` and `EnableMe`. `InitForTesting` should find the level manager, tag the player and init the controller so the scene can run without a menu.

Tests should run each mode through the track scene. They should check that exactly one untagged-bot "Player" exists, except in Bet where there is none. Bots should be tagged "Bot" and externally controlled. A Duel or Circle rival's engine torque should be the value it was given, and the ghost bot should sit on layer 11. The controls should be hidden only in Drag and Bet, and the RPM panel should show only in Drag. Tests should also cover a finish being reported once, a gymkhana foul for the player but not for bots, and four police hits ending the chase.